The sliding-wall sled prop and the spinner repeat their key numbers as bare literals. The wall's rail length and its ground trigger each add a hard-coded 2.4 for the wall length. The wall's 6 s cycle and the spinner's 5 s turn are typed straight into the motion code. Changing the wall size or the timings means hunting down copies that can drift apart. Each value should be defined once and used everywhere it applies.

Right now the wall prop builds its rail with an x-size of RaceProps.WallTravel + 2.4f, and the soft trigger under the travel uses the same sum. The comment explains that 2.4 is one wall length, and RaceProps.WallLength already exists and sizes the wall's own collider. So the literal duplicates that constant. If someone resizes the wall, the rail and trigger would silently stop covering the travel. I'll use WallTravel + WallLength in both places. Provided WallLength is 2.4, the geometry stays exactly as it is; I'll confirm that value before relying on it.

In SledProp's update, the wall phase divides t by 6.0 and the spinner by 5.0, matching the comments. I'll add period constants next to the other prop dimensions and reference them there, so builder code and motion code read from one place. The modulo-1 phase logic and m_phase offset stay untouched. The sine amplitude of 4f is also a related bare number that probably corresponds to half of WallTravel; that still needs a look before tying it to the constant. While in the top-quad builder, I'll rename the stray dd corner to d so it matches a, b, c.

A test should pin that the rail and trigger x-extents equal WallTravel + WallLength. It should also check that the wall returns to its start position after one WallPeriod and the spinner completes 360° after one SpinnerPeriod.